In the payment window, the PIX and Mercado Pago card polling loops each carry their own copy of the same block. That block starts the payment success flow on the UI thread and, if the flow throws, shows "Erro ao finalizar o pagamento: " plus the error message with a ❌ icon. The two copies can drift apart, so a fix to one loop may never reach the other. I want both loops to share a single definition of this guarded success handling. What users see on success and on failure should stay exactly as it is today.

When a poll returns approved, both loops call Dispatcher.InvokeAsync with an async lambda, then break. The loop only awaits the dispatch. It does not await the Task that the lambda produces, so an exception from HandlePaymentSuccessAsync would otherwise go unobserved. Each lambda therefore wraps the call in try/catch. The catch writes the same error text into TxtPixStatus and TxtCardStatus and sets both icons to ❌. The two blocks differ only in the method string, "PIX" versus "Cartão de Crédito (Mercado Pago)". The explanatory comment is also copied word for word.

I'll add a private async Task method, HandlePolledPaymentSuccessAsync(method), that holds the try/catch and the comment. Each loop then dispatches a lambda that just returns that method's Task. I prefer this over a shared Func or a static helper because it sits next to HandlePaymentSuccessAsync under the "Finalização Bem-Sucedida" section, where someone reading the success flow will look. Behaviour should not change. The lambda still runs on the dispatcher thread, so the catch still touches the text blocks on the UI thread. The returned Task is still not awaited by the loop. The break that follows is untouched, so the flow still runs once per approval. In the card loop, the assignment of _currentPaymentId before the dispatch stays as it is.

One thing to check: whether Dispatcher.InvokeAsync with a Func<Task> returns a DispatcherOperation<Task>. It probably does, which would give the same semantics as the async lambda. Nothing else in the file should need to change. A test should force HandlePaymentSuccessAsync to throw on both the PIX and card paths, and confirm that both status texts show the error prefix with the message and that the icons are ❌. It should also confirm that a normal approval still runs the success flow exactly once.